The predictive-maintenance plan UI test clicks the date-from and date-to editors at a hard-coded pixel offset before typing dates. That ties the test to the current control layout and size. Each date field should simply be clicked as a control, so the test keeps working when layout or scaling changes.

Right now the test for "Plán prediktívnej údržby" calls UiInput.Click on p.vpDatumOd and p.vpDatumDo with an explicit New Drawing.Point(8, 10). It then presses keys to type 01.04.2026 and 30.11.2026, each followed by Return. The fixed point assumes where the text area of the date edit sits inside the control. Other UI tests probably call UiInput.Click with just the control, and I expect it picks a sensible default point, likely somewhere inside the control. The offset here is duplicated noise and breaks easily if the editor's padding, DPI scaling or button placement changes.

I'll drop the point argument and rely on the control-only overload. I still need to check that this overload exists and that its default click spot lands in the editable text part, not on the drop-down button. If it landed on the button, the calendar would open and the typed keys would go astray. The test should still confirm the same thing: hotovo is signalled within 20000 ms after both dates are entered.